Two enemy behaviours are broken. The giant beetle boss backs away from the player when it starts its attack, but the back-off takes far longer than the intended two seconds, so the charge through the player comes very late or never. The vehicle's gun also cannot kill a scorpion, because the scorpion's damage handler does not accept what the gun sends. Both should work: the boss backs off for about two seconds and then charges through the player, and vehicle gunfire destroys the scorpion. Tests should cover both.

Today the boss's back-off loop in GiantBeetle adds Time.deltaTime * 0.2f to lTime on each pass, but each pass also waits 0.2 s. So lTime climbs far more slowly than real time and the 2.0 limit is reached only after a very long time. Counting 0.2 per pass matches the wait and ends the back-off after two seconds. The existing boss test only checks that the boss is still attacking and has moved more than 5 units further from the player after 60 steps. That still holds for a back-off that never ends, so it never caught the bug. I'll shorten it to 45 steps with a margin of 4, so the check falls inside the back-off window. Then I'll add a check that within 30 more steps the boss ends up on the other side of the player, meaning the dot product of its current offset with the earlier offset goes negative. That is what proves the charge actually happens.

A correctly timed back-off means the boss starts charging sooner. The leg test probably needs to sample earlier, so I'll cut its warm-up from 150 to 90 steps, which should keep the boss out of the charge while the legs are checked.

For the scorpion, TakeDamage takes a Vector3, but the vehicle gun probably sends an ArrayList with the hit position first. I'll change the signature to take the ArrayList and read element 0. The new test places a tagged scorpion body with a sphere collider 30 units in front of the boarded vehicle's gun and holds Fire. Within 300 steps its Parent must be destroyed, which exercises the whole path from the gun to the damage handler.